The Bootstrap form layout's layout type offers only Horizontal and Vertical. Users want a third, Flow, where items flow one after another instead of sitting in a fixed horizontal or vertical form arrangement. It should be settable like the existing values without changing how current layouts render.

The public FormLayoutType enum lists only Horizontal and Vertical, so there is nothing to set for a flow arrangement. I will append Flow at the end of the enum. That keeps the underlying values of Horizontal and Vertical unchanged, so stored or serialized settings keep their meaning. The form layout renderer decides whether to mark the main element as FormHorizontal by comparing Layout.LayoutType against BootstrapFormLayoutType.Horizontal. That is a different enum name from the public one. I will switch the comparison to FormLayoutType.Horizontal so there is one enum to extend. I still need to check the type of the LayoutType property and any other references to BootstrapFormLayoutType.

The renderer adds the horizontal marker only for Horizontal, so Flow and Vertical both skip the form-horizontal class. Flow probably needs its own rendering, such as item wrappers and a client-side setting, which I will work out in the related files. Tests should check that the default Horizontal layout still starts with "dxbs-fl form-horizontal", and that a Flow layout does not get form-horizontal.